Outfits need an item catalogue to read from, but nothing creates one when the game boots. The catalogue should exist from launch, living under the base scene next to the other startup managers, so outfit code finds it ready without any extra setup.

GameStart loads the base scene over itself and then adds what that scene does not hold in its fields. It puts TopBarManager on BaseScene.Instance.starBtn and adds BundleDownload and NetworkManager to baseRoot. Lazily made managers then live under scene 1. The outfit code now needs an item catalogue, and nothing in this startup path creates one. I add ItemManager to baseRoot right after NetworkManager. The alternative is to let the catalogue be made lazily on first access. But the other boot-time services are attached here explicitly, and I want the catalogue up before any outfit asks for it. I also update the class summary so it lists the catalogue.

ItemManager itself, and the outfit code that reads it, are written elsewhere. I still need to check whether its Awake depends on BundleDownload or NetworkManager having finished, because those are only added as components here, not completed. A test should confirm that after GameStart runs, exactly one ItemManager sits on baseRoot. It should also confirm that an outfit can query it on the first frame.